Reading back a stored value whose declared type is decimal returns a double. Callers that expect a decimal get a value of the wrong type, and precision can be lost. Decimal values should come back as decimals. Separately, countCircular walks the circular slots without holding the instance lock, so a count taken during concurrent writes can be inconsistent.

Right now convertFromStorageFormat lets TypeCode.Decimal fall through to the Double case, so it returns Convert.ToDouble(value). The doc comment even says Decimal comes back as a double. A caller doing a generic get of decimal then gets a boxed double. Unboxing or casting that to decimal probably fails, and anything that round-trips through double loses decimal precision. The fix is to give Decimal its own case that calls Convert.ToDecimal, leave Double unchanged, and update the summary comment. Both converters are culture-sensitive, but Convert.ToDecimal parses with NumberStyles.Number and rejects exponent notation that Convert.ToDouble accepts, so parsing behaviour does not stay entirely the same. A test should store a decimal with many significant digits, read it back, and check that it is a decimal equal to the original.

countCircular calls innerGet once per index from 1 to limit, with no lock, while the other operations on these slots likely do lock. A concurrent write could then change the slots partway through the loop, giving a count that never matched any real state. I'm wrapping the whole loop in lock (this) so the count reflects one consistent snapshot. The C# lock is reentrant, so if innerGet itself takes the same lock nothing deadlocks. A concurrency test for the count would be flaky, so I mainly want to confirm that it still counts only non-empty slots.